The PXIe-5842's LO error state, `PXIe5842_LO_NotConfigured`, is currently spelled out separately in three places: in the general LO error list and in the RF-in and RF-out LO error lists. The 5842's RF-in and RF-out LOs are one shared LO, so these lists should come from a single, documented source. This keeps them from drifting apart when the 5842 LO states change.

Right now `LOErrorStates` concatenates the analyzer and generator error states and then appends `PXIe5842_LO_NotConfigured` directly. `RFInLOErrorStates` and `RFOutLOErrorStates` each build their own one-element array with that same value. The three definitions agree today, but nothing ties them together. The file already uses shared private arrays such as `_analyzerErrorStates` and `_generatorErrorStates` that the public lists alias. Following that pattern, I'll introduce a private array holding the 5842 LO state, with a comment that RF in and RF out share that LO. The RF-in and RF-out lists will point to it, and `LOErrorStates` will concat it instead of appending the value.

The public lists end up with the same contents in the same order, so behavior should not change. The only new thing is that `RFInLOErrorStates` and `RFOutLOErrorStates` become the same array instance. That matches how `AWGErrorStates` and `AEErrorStates` already share `_generatorErrorStates`, and they are exposed only as `IReadOnlyList`. The new field must be declared before `LOErrorStates` uses it, because static initializers run in textual order. A test should check that `LOErrorStates` still ends with `PXIe5842_LO_NotConfigured`, and that both RF LO lists contain exactly that one state.